The HTTP and database logger tests each hand-roll the same "log while the server is down, check the error log, start the server, log again" sequence. The copies should be consolidated so both providers are checked the same way. The exception formatting tests should also hold on any platform's line endings.

In the HTTP logger test, the test opens a LogAndFlush block and logs "lost". It then flushes and asserts that "Http Logger Failed to write messages" appears in LoggingErrors.log. Next it starts an HttpCollector, logs "delivered", and disposes the collector afterwards. The database test repeats this with a TdsServer and the message "stored". I'm lifting the sequence into a shared LoggingTests helper. The helper takes the configuration, the provider's add action, the expected error text, and a Func<IDisposable> that starts the server. The error log path comes from configuration["Logging:Path"], so the HTTP test needs no separate folder parameter. The message becomes "stored" for both, so the HTTP assertion changes to expect "stored" as the single received line.

The console and file loggers split exception text on a literal "\r\n". On Linux, Exception.ToString() uses "\n", so stack lines aren't indented. Splitting on Environment.NewLine fixes that. The existing tests used an unthrown exception, which has no stack trace, so they never exercised this. Using a really thrown exception lets the tests pin the indented "at" line.